The gears mini-game, driven by DraggerManager and its GearPiece components, has no test coverage. A regression could leave the puzzle unwinnable and nothing would catch it: a gear might fail to snap onto its pivot, fail to start turning, or fail to return home after a bad drop, and the done objects might never be shown. I want a test that plays the puzzle through real pointer drags, as a player would, and checks each of those behaviours. It should also confirm that the puzzle completes only once the last gear is placed, and that no engine errors are logged.

MiniGame3Tests already covers other puzzles. It builds a scene with Engine.Build, taps buttons, and checks Won(game) and Engine.Errors. DraggerManager is different because it is played entirely by dragging. Its gears carry a HotSpot, a Dragger and a GearPiece. In the prefab, the press on the hotspot is wired to Dragger.StartDrag, so my test scene has to recreate that wiring. Otherwise a drag would move nothing and the test would prove nothing.

I'll write two small helpers. Gear builds a box with those three components, sets the HotSpot type to the drag input event, and points ActionsOnClick at the Dragger's StartDrag. It sets DropBackOnFail to false. Then it assigns winningPiece and autoRotationDirection on the GearPiece. DragTo converts world positions to screen space with Cam and subtracts Inv.GetXOffset() from the target's y. It presses, moves over four interpolated steps, and releases, stepping the engine each time. I drive pointer input instead of calling GearPiece methods directly because the point is to exercise the real input path.

The scene has three pivots at x = -40, 0 and 40. A driver gear sits at -80 with auto rotation 1 and no pivot. Below them are three loose gears at x = -60, 0 and 60, y = -60, each paired with one pivot. The whenPuzzleDone action shows a "Done" ShowHide. I set orthographicSize to 100 so every position stays on screen. Building the gears array with Linq Select/Concat keeps the index-to-pivot pairing obvious, so the file needs a System.Linq import.

The edge cases are the interesting part. First I drop gear 2 at (30, 40), away from any pivot. It must not be attached. After about 0.6 s it should be back within 0.01 of its start. That return is probably GearPiece's own behaviour, since DropBackOnFail is off. Next I drop gear 1 near P0. It should snap exactly to P0 and start rotating, because it meshes with the driver. Gear 2 placed on P1 must not yet make the puzzle done. Only when gear 3 lands on P2, and rotation has propagated down the chain, should done become visible and Won(game) be true.

The test should pin down five things: rejection of a drop off a pivot, the timed return home, an exact snap, rotation driven through the chain, and completion gated on the last gear. It should end by asserting Engine.Errors is empty. The exact equality on the snapped position is deliberate, because any residual offset after snapping would be a bug. No production code needs changing. If the test fails, GearPiece or DraggerManager still needs a look.